Furniture loses its state when it is spawned. A piece placed on a slot gets no wear value from its item, a repair count is never carried over, and furniture made for a new game does not know which slot it sits on. As a result, worn or mended furniture resets, and freeing a slot may not work. Placed and spawned furniture should keep its slot, wear and repair history.

FurnitureManager spawns furniture in three places. The new-game spawn instantiates the netPrefab at each slot, but it never sets placeId on the Furniture, so the piece does not know which slot it occupies. Slot placement sets id and placeId but leaves reliability at the prefab default. Free placement copies item.durability into reliability but drops item.repairCount. So a grill that was repaired once and then picked up comes back as if it had never been repaired. After the next break, its repair would then count from scratch.

I'll set placeId from the dictionary key in the new-game loop. I'll copy durability and repairCount from the item in both placement paths, casting repairCount to byte to match the field. A test should place a table on a slot and check that the slot is occupied. It should wear and break the grill, mend it with the hammer, and assert repairCount 1 and reliability 90. I should still check that pickup writes reliability and repairCount back into the item.